The pace clock client cannot run from the sources alone, because the embedded client certificate is not part of them. Demo mode talks to the server over plain http and needs no certificate, so without one the app should still run in that mode rather than failing when it tries to build the certificate.

Right now the `ClientCertificate` override in `App` always builds a new `X509Certificate2` from `Properties.Resources.LanviTia_Gen7_Client`. It uses `SharedDataConstants.CertSecret` and `UserKeySet`. When that resource is missing, the result is null and constructing the certificate from it fails. There is a second problem: inside `App`, `Properties` resolves to `Application.Properties`, which hides the project's `Properties` namespace. So the unqualified reference probably does not bind to the resource class at all. I will qualify it as `PaceClockW32.Properties.Resources`.

The fix is a pattern match on the resource. If the bytes are there, I build the certificate with the same secret and flags. Otherwise the property returns null, which means no certificate and matches demo mode on http. The property is typed non-nullable, so I still need to check that `AppBase` and whatever consumes `ClientCertificate` tolerate null rather than dereferencing it. The `WpfCommon.Helpers` import goes in alongside.

A test should pin down three things: null when the resource is absent, a certificate when it is present, and that demo mode connects with null.